The stock transition data class is out of line with the other stock classes. When a transition row is modified, its update trigger records the change under every revision subtype instead of the stock subtype, so revision tracking marks far more than it should. The fill routines that skip an empty request also reset a requested-row total that the sibling stock classes leave alone. And the class's name-manager hook is public where the rest of the stock family keeps it protected. Stock transitions should behave like straights, terminals and branches in all three respects.

Today the constructor builds a single DataLayerTrigger for "dbo.HVAC_spStockTransitionTrgUpd" on DataRowState.Modified, keyed on "StockTransitionGUID", with GEN_RevisionSubType.All. Any edit to a transition is therefore reported against every revision subtype. The straight, terminal and branch stock classes are all moving to GEN_RevisionSubType.Stock for their equivalent triggers. Transitions are stock definitions too, so All is simply too broad here. I'm changing the subtype to Stock and leaving the procedure name, row state and key column as they are. I considered leaving All in place as a conservative catch-all, but that is exactly the behaviour that makes transitions the odd one out.

The second issue is in the fill methods. Each one has two early exits guarded by this.mMaxPrevFill >= (int)this.DataLevel together with an empty input. The input is a PK table with zero rows, a zero-length stockTransitionGUIDs array, or a zero-length text string. Both exits currently do "this.QueueNextFill = false; mTotalRequestedRows = 0;" and then return 0. The straight stock class's equivalent skip path only clears the queued flag, and it is switching from the field mQueueNextFill to the QueueNextFill property. None of the siblings touch a running total there. Zeroing mTotalRequestedRows inside a "nothing to do" branch probably throws away bookkeeping that the base class owns and maintains elsewhere. It is unclear why this class alone resets it. I'll reduce each of these exits to clearing QueueNextFill and returning 0. The pattern repeats across several fill overloads and a later region, and every copy needs the same edit, including the text-based variant. If one is missed, the behaviour will differ depending on which overload a caller happens to use.

Third, SetNameManager is declared public override, and the terminal and branch classes are changing theirs to protected override. In C# an override has to match the accessibility of the member it overrides. The base declaration is therefore probably protected, or is becoming so, and this class has to follow or it won't compile. The method body stays as it is: it creates the name manager only when mNameManager is null. The one thing I still need to check is whether any code outside the class hierarchy calls SetNameManager directly on a stock transition. Such calls would stop compiling and would need to go through whatever the base class exposes instead.

I'm not changing the guard conditions themselves. The early exit still requires both that a previous fill reached at least the current data level and that the input is empty. An empty request at a higher data level than before still falls through to a real fill. I'm also leaving mMayThrowFKErrorOnDelete set to true.

The other stock files also rename data-level checks, for example v_ext and RelatedByName becoming Extended, and change an assembly-option default and a filter operator name. I don't see any of those references in the transition code I'm touching. I should still search this file for any stale enum names before building.

For tests, I want to pin down three things. First, modifying a transition row should produce a trigger whose subtype is Stock. Second, after a fill at some level, a repeat fill with an empty PK list, GUID array or text at the same or a lower level should return 0 and leave QueueNextFill false. It should also leave the requested-row total unchanged rather than forcing it to zero, and this should be exercised across each overload. Third, a build check should confirm that SetNameManager overrides correctly and still creates the name manager exactly once.